Zip-backed lookups in FilesManager match entry names by substring. A folder like "bricks" therefore also picks up entries under "bricks2", and a file path can count as a directory. Extracting to isolated storage under a missing folder swallows the error and quietly returns nothing. Directory detection and extraction should respect exact path prefixes, and extraction failures should reach the caller.

Right now the code that collects files under a data path keeps every non-directory entry whose ToString() contains dataPath anywhere. The directory check (isDataPathDir) does the same kind of substring test with zipEntryDatapath. So "bricks" matches "bricks2/d.xml", and a file path such as ".../bricks/a.xml" can be reported as a directory. I want both checks to anchor on the entry's string form, "ZipEntry::" followed by the path and a trailing "/". In the directory check I trim any trailing slash before appending one, so "bricks" and "bricks/" give the same prefix. Exact equality won't work because these are prefix checks over entries below the folder. A separator-bounded StartsWith is the smallest fix that keeps the existing Replace logic valid.

Both ExtractFileToIsoLatedStorage overloads catch Exception and drop it, so the caller gets back an unfilled array. I'll rethrow instead. Callers that relied on the silence probably need a look.

For tests, I'll add a "bricks2/d.xml" entry to the fixture zip. The tests should assert that IsDirectory is false for a.xml. They should also assert that extracting to "none/"+name throws DirectoryNotFoundException.